On the geodetic calculation form, the combo boxes do nothing when the user changes them. Picking a country, projection or datum does not refresh the dependent lists. Choosing a source or local ellipsoid does not load its semi-axes. Changing the coordinate combos does not recalculate. The handler code for all of this exists but never runs. The same is true for the button hover effects, the height option buttons and the text-box formatting on the other parts of this form. The form should react to these controls again so that results match what the user selected.

Each of these routines in FormCalculaGeodesica has the right shape for an event handler. Combo1_TextChanged sets cambiocombo1 and calls Cambios. Combo2_SelectedValueChanged does the same for its own group. ComboPais_SelectedValueChanged falls back to the first entry when a "----" separator is chosen. ComboProyec_SelectedValueChanged calls actualizar_Datum with the trimmed country and projection. ComboDatum_SelectedValueChanged works out the datum, hemisphere and reference longitude. ComboElipso1_ and ComboElipso2_SelectedValueChanged search mattablaelipsoides for the selected name. None of them is connected to an event, though. None carries a Handles clause, and I expect nothing else subscribes them, so they are dead code and the form sits still when the user changes a selection.

I can fix this with a Handles clause on each method or with AddHandler calls in Load or the constructor. I am choosing Handles. It keeps the wiring in the method signature, which is the normal pattern for a VB form. It is also easy to apply the same way across every partial file of this class: the mouse-hover routines, the option-button pairs, the LostFocus formatters and the menu click. The one requirement is that each control named in a clause is declared WithEvents. That is standard for designer-generated fields, but I still need to check it for Combo1, Combo2, ComboPais, ComboProyec, ComboDatum, ComboElipso1, ComboElipso2 and the controls in the other files, or the build will fail. I also need to search the project for any AddHandler that already targets these methods. If one exists, the handler would run twice per change, and Cambios or actualizar_Datum would do their work twice.

Once the handlers are live, they may fire sooner than anyone has tested. The designer can set Text or SelectedIndex during InitializeComponent, before the ellipsoid table is loaded. I believe this case is harmless. The ellipsoid loops run from 1 to totmattablaelipsoides, and if no row matches, the semi-axes keep their previous values, so an empty table does nothing. Cambios and actualizar_Datum probably depend on more state, and I should look at whether they tolerate being called that early. ComboPais sets its own selection back when a separator is chosen. That raises the event again, but the second pass lands on a real entry and stops.

The paired option buttons, such as opH1g and opH1p, set each other's Checked. Their comments already explain why this does not loop: assigning a Checked value that has not changed raises no event. Once they are wired, that argument finally applies in practice. The Archi ellipsoid combos copy their text into ComboElipso1 and ComboElipso2 only when tab 1 is active. That copy now triggers the semi-axis lookup as well, which is the intended chain.

A test should select an ellipsoid in each combo and check that the semi-axis fields take the values from columns 2 and 3 of the matching row. It should confirm that a name with no matching row leaves the values unchanged. It should also check that choosing a "----" entry in ComboPais selects the first entry, that changing the country or projection refreshes the datum list, and that editing Combo1 or Combo2 leads to exactly one Cambios call, not two.